The PDF export of LDI search results renders Korean names and search criteria as blank or missing glyphs, because the font it uses has no Korean characters. The exported PDF needs to show Korean text correctly so that reports are readable and usable for compliance records.

Right now the search-results export builds its PdfDocument with PdfFontFactory.CreateFont() and no arguments, which gives iText's default standard font, Helvetica. Helvetica has no Hangul glyphs, so any Korean in names or criteria comes out empty. The fix is to load a TrueType font that covers Korean and embed it with Identity-H encoding, which lets arbitrary Unicode code points map through. I'll point at NanumGothic from the fonts-nanum package under /usr/share/fonts/truetype/nanum, the same choice the evaluation PDF code is getting, so the reports look consistent. That needs iText.IO.Font for PdfEncodings.

The catch is that the path is absolute. If the host is missing fonts-nanum, CreateFont will probably throw and the export fails rather than degrading. The deployment image therefore has to install that package, and that still needs a look. A test should export a result with Korean names and check that the text comes back out of the PDF intact. It should also confirm that the font is embedded.